When an external table has no column mapped to Station_ID, the import has to take the station ID typed in the mapping form and apply it as a constant to every row. That typed station must not act as a filter that throws rows away. The import should still honour the selected parameters and the min/max date range. Importing a single-site lab table like this is a common case, and it needs a regression test. The test has to check that only in-range rows for the chosen parameter come in, each stamped with the typed station.

The test helper Rows always sorts with a fixed "ORDER BY Station_ID, PCode". That is fine when station or parameter tells rows apart. In the case I need to cover, every imported row has the same Station_ID ("LAKE") and the same PCode ("DO"). The order of the results would then be undefined, and assertions on row 0 versus row 1 would be flaky. I am giving Rows an optional Order argument whose default is the current "Station_ID, PCode". Existing callers keep working, and the new test can sort by Date_Time. This beats adding a separate helper or adding Date_Time to the default, which could reorder results in older tests.

The new test builds a clsTableMapping for table "Samples". Its field names are "(None)", "Param", "SampleDate" and "Value", so Station_ID is unmapped while PCode, Date_Time and Result are mapped. It adds "LAKE" to alSelectedStations and "DO" to alSelectedParameters, and sets MinDate to 2020-05-15 and MaxDate to 2020-12-31. It then runs clsExternalData.GetData against the "Lab" source. The expected output is two rows, at 2020-06-02 08:00 with 6.1 and 2020-07-03 09:15 with 5.0, both stamped LAKE/DO. Agency is unmapped, so it should be DBNull.

The edge cases the test pins down are these. The typed station is not used in a WHERE clause against a column that doesn't exist, which would give zero rows or an error. The parameter filter still applies. The date bounds still apply, so samples before May 15 drop out. Which exact rows the fixture Samples table holds is probably set up earlier in the test class, and I need to check it has out-of-range and other-parameter rows so the count of 2 is meaningful. If GetData currently filters on the selected station when Station_ID is "(None)", that logic in clsExternalData needs changing too.